The Update button for a published item shows in the explorer ribbon even when the global settings do not allow updating existing SharePoint items (intAllowUpdateToExistingSharePointItem = 0). Withdraw behaves the same way. Both buttons should appear only when the settings allow them, so users are not offered an action they are not permitted to take.

When the explorer group is set for one item, every explorer menu and per-item button is first set to blnEval, and that includes cmdUpdateM and cmdDeleteM. After that, an unpublished item (empty trimmed SharePointItemID) has its per-item buttons hidden. For a published item the captions and tooltips are filled in and each visibility is read from the settings. I think the read for Update and Withdraw probably only ever turns them on. So when blnEval is true and the setting is off, the button keeps the visibility it got from the blanket assignment. That is the leak.

I could add explicit hide branches wherever the settings are read. It is simpler to start these two buttons at False, so only the settings can make them visible. This also covers both the unpublished case and blnEval being false. The other buttons keep the blnEval start.

I'll update the doc comment so it says Update and Withdraw are excluded from blnEval. The test should become a theory over the setting, 1 and 0. It should assert that "Update #7" is in the ribbon exactly when the setting is nonzero. A similar check for Withdraw is still needed, once I confirm which setting controls it.